In the session details panel, the override, loop and no-menu toggles cannot be reached by the names "Toggle_Override", "Toggle_Loop" and "Toggle_NoMenu". Clicking those names reaches something that does not act as a toggle, so the override settings cannot be changed by name. Those names should hit the working toggles themselves.

Right now each toggle under CustomSettings sits inside its own container. The container is made with Go and named Toggle_Override, Toggle_Loop or Toggle_NoMenu. The real VrToggle inside it has a different name: OverrideToggle, LoopToggle or NoMenuToggle. So a lookup by name, such as a click command going through Host.Find, lands on the container rather than the toggle, and presenter.UpdateOverrideToggle and the others never fire. The containers add nothing, and the local variables holding the toggles are never used. I'll create each VrToggle directly under settings with the Toggle_* name and drop both the wrappers and the unused locals. I could instead keep the wrappers and pass clicks through to a child, but flattening is simpler and leaves one object per name. Any code that finds these toggles by their old inner names, or that shows or hides the Toggle_* objects, needs a look to confirm it still gets the right object.

A test should open a session with a script, click Toggle_Override and then Toggle_Loop. It should assert that GeneralManager has overrideIsSet and overrideShouldLoop set, with overrideNoMenu still false. It should check that Toggle_Loop cannot be found before the override is turned on. It should also check that switching to another session clears overrideIsSet, and that the embedded session shows no Toggle_Override.